The grief-alert handling in GriefAlerts uses two local names that mislead readers. The boolean that says whether the local client is the master client is called `audience`. Because of that, the alert gate and the history-recording check read as if they were about who sees the banner, when they are really about being the host. The count returned by the record rate limiter is called `remembered`, but it is what gets forwarded to the loot-loss and teamkill audit events. I want the names to say what the values actually mean, so the host-only audit logic is easy to follow. Behaviour must not change.

When an alert comes in, the handler computes `SemiFunc.IsMasterClient()` and stores it in `audience`. That value goes into `GriefAlertCore.Alerts` together with `self`, `host` and `moderator`, and it also decides whether `RecordInHistory` runs. The comment above it says the host is the audience for the audit record. Still, the flag is a fact about the local client's role, not about who receives the alert. The name makes the `if (audience) RecordInHistory(...)` line look like it is about banner visibility. It also blurs the difference from `host`, which means the culprit is the master client. I'm renaming it `localIsHost` so the contrast with `host` and `self` is explicit. I'm not folding it into `host`, and I'm not changing the call. All four values stay separate, are passed in the same order, and have the same meaning.

In `RecordInHistory`, `recordLimit.TryTake(culprit, UnityEngine.Time.unscaledTime, out remembered)` returns a count through its out parameter. That count goes straight to `AuditEvents.PossibleLootLoss` and `AuditEvents.PossibleTeamkill`. The rate limiter allows at most one record per culprit per window, so the value that goes along with a record is probably the number of events held back since the last one. `suppressed` says that better than `remembered`. I still need to check what `TryTake` actually counts, and what the matching parameter in `AuditEvents` is called, before relying on that reading. I'll update the nearby comment that refers to the variable by name so it stays accurate.

This is a rename only. Control flow, the kind filter, the `ShowGriefAlerts` check, and the amount rounding all stay as they are, so there are no new edge cases. No other file needs to change because both names are local. Existing tests for the alert gate and for the audit calls should pass untouched. If anything gets pinned down, it should be that a host still records at most once per culprit per window, and that the suppressed count reaches both audit events unchanged.